In the WPF code that builds document paragraphs from parsed text segments, the plain-text branch stores its `Run` in a variable named `e`. That one-letter name reads like an event-args or exception variable and hides what the object is. Rename it to something descriptive so the branch is easier to read, without any change in rendering.

In the branch for segments that are neither image nor link, the code sets the paragraph's `LineHeight` to 1 and creates a `System.Windows.Documents.Run` from the segment text. It then wraps the run in `Bold(Italic(...))`, `Bold`, or `Italic` according to the segment flags, or adds it bare to `pParag[m].Inlines`. The run is held in `e`, a name that in WPF code usually means event args or an exception. That makes the nested wrapping harder to follow, and it could clash if the enclosing method ever has an `e` parameter or a catch variable.

I'm renaming the local to `run` and touching nothing else. The four uses are the constructor argument for `Italic` inside `Bold`, for `Bold` alone, for `Italic` alone, and the bare `Inlines.Add`. Each must switch together or the code won't compile. The name has to stay unique across sibling branches and the enclosing loop scope, which I probably need to check. Behaviour stays the same, so existing rendering of bold, italic, bold-italic and plain text should match exactly. A test only needs to confirm the same inline structure for each flag combination.